Tests that start the app and then stop or restart it can stop it while the home screen's version and expiry checks are still running on their own thread. Those checks run a few seconds after the home screen opens, and the databases must not be closed under them. Right now only one test helper waits for this, with a fixed delay. Every start-then-stop in the test host should be covered, without adding delay where it isn't needed.

Today the test AppHost starts the app through HostSetup.StartAsync. Both first start and RestartAsync end up in Stop, which resolves IDatabaseService and the current project id and tears things down. Nothing there waits for the home screen's start-up checks. Those are a 1 s wait, a server call, then a 2 s wait, on a separate thread, and the app's databases must be closed only after them. One sign-in helper in the job tests hides the problem by sleeping 4000 ms after the outlets load. Every other path that stops or restarts the host can still race the checks, and that fixed sleep runs even when the test does more work first.

I'll move the guard into the host itself. I'll record the start time just before each HostSetup.StartAsync, in the factory and in RestartAsync. At the top of Stop, I'll sleep only for whatever remains of a 6 s window measured from that time. The window allows about 3 s for the checks plus margin for the server call. A test that has already run long pays nothing. Stop is synchronous, so Thread.Sleep fits there. Then the Task.Delay(4000) in the sign-in helper has to go. The thing to pin down is a test that signs in and restarts right away, and then sees the databases intact and no exception from the background checks.